The level map tests reach the map by telling the game to load the "LevelMap" scene directly. That skips how a returning player actually gets there: pressing Play on the title screen and, on a first launch, answering the Facebook prompt. The tests also pass a game object between helpers, and after a restart that reference can point at the wrong game. I want the map tests to go through the real path from the title screen, to fail if that path stops landing on the map, and to always act on the live game.

Today `OpenMap(game)` calls `game.fLoadScene("LevelMap")`, steps 60 frames, builds the map with `MapScene.Build()` and steps again. `Win` takes a `tGame` argument and calls `fLevelWin` on that object's `Player`. The tests mix these up. The first test wins 1_1 on the game returned by `GameBoot.Start(300)`, then calls `Restart()` and opens the map on the new game. The gate test reassigns `game = Restart()` inside the `OpenMap` call and keeps passing `game` into later `Win` calls. This works only as long as every caller remembers to pass the right, current instance. The code already treats `tGame.Instance` as the authority elsewhere, for example in the gate label coroutine. So I'll have `Win` take just the level and medal and read `tGame.Instance.Player` itself. There is then nothing stale to pass around.

The larger gap is how the map gets opened. Loading the scene by name checks that the map renders saved progress, but not that a player who restarts the game can reach it. So the helper becomes a play-to-map step. It restarts, clicks the "Play" object through `UICamera.Click`, and steps 60 frames. If `MenuFramework.fIsShowingFacebookFirstTimeDialog()` reports the first-time dialog, it clicks "No". It then steps 120 more frames and asserts that `Application.loadedLevelName` is "LevelMap" before building the map. That assertion matters: if the title flow breaks, or the dialog isn't dismissed, the test should fail with a clear mismatch rather than on a null node later. The dialog check is conditional because I don't want to assume whether the prompt appears after a restart. The test should handle both cases.

I'm splitting the map construction into its own step, which builds and steps 60 frames. The gate test needs it without a restart. After the gate opens and `LevelId` becomes `Level_6`, the player is mid-session, not at the title screen. There I still load the scene directly with `tGame.Instance.fLoadScene("LevelMap")`, step, and build. Restarting at that point would also test persistence of the gate state, which is a different question. Reloading in the same session is what a player would see right after unlocking.

In the gate test, clicking the `tProgressGate` with only bronze medals should show `eMenuID.SectionGate` and leave `LevelId` at `Level_5`. After silver on 1_1 through 1_3, `Level_6` should still show as locked until the gate is clicked. The click should move the player to `Level_6`. On the rebuilt map, `Level_6` should be unlocked and `Level_7` locked. That click runs the unlock coroutine in `tProgressGateLabel`, which currently plays the particle system on the prefab and waits on the prefab's `startLifetime`. I'm changing it to play and time the spawned instance. The 200-frame step after the click probably needs that coroutine to run cleanly before `ChangeTo(eMenuID.None)`.

The key test, `ThreeKeysUnlockTheGateWhenItsMedalsAreNotMet`, doesn't open the map. It only needs the new `Win` signature and can keep its local `game` from `GameBoot.Start`. It never restarts, so that reference stays the live instance.

What the tests should pin down is now explicit. Starting from a restart and pressing Play must end on "LevelMap" whether or not the Facebook prompt appears. Progress recorded before the restart must show on the nodes reached that way: the silver medal on 1_1 and `Level_3` locked. Gate state must behave the same after bronze-only, after silver, and after the unlock click.